When an order is edited from the orders listing and saved, the listing's row should refresh to show the new state and the repair technician. Right now, an order with no invoice date can't be refreshed that way: the blank date coming back from the edit screen is not taken as an empty value. The row should update and show the invoice date as empty.

The edit screen hands values back to the listing as its getters give them, and an empty field comes back as a single space. The grid rows sit on the DataTable that the PostgreSQL connection class fills in its multiple-row query. For text columns a blank is harmless. A date or numeric column such as "Fec. Factura" can't take " ", so refreshing the row after an edit probably fails when the order has no invoice date. I could clean every place in the screens that writes back into the row, but there are probably many of them. So I'll handle it once, where the table is built. I'll attach a ColumnChanging handler to the filled table that turns a proposed string made only of whitespace into DBNull, and only for columns whose DataType is not String. That keeps real text untouched, including a text column that is legitimately blank.

The test opens the listing positioned on a fresh order and presses btnEditar. In the edit form it sets the state to "En Reparación", switches to the repair tab and picks a new technician, then accepts. It checks the success message. On the current grid row it checks that Estado, "Tecnico Reparacion" (compared against the technician's des_tecnico) and the formatted "Fec. Factura" read back as the state, the technician name and an empty string. That pins down that a blank date comes through as empty rather than breaking the refresh.